In ChatUI_ScrollAnCtrl.ReCalculate, the local holding the label's printed size is named "Printedxz". The name is misleading because the vector is an x/y size, not x/z, and it doesn't match the surrounding naming. Rename it to something clear so the scroll-width math reads correctly, with no change in behaviour.

ReCalculate first resets m_LabelTran to m_orgLabelPos. It then asks the label's font for the printed size of the text and multiplies the x component by the label's local X scale to get _width. From _width plus m_Panel.clipRange.z it derives both the tween target and the duration before starting TweenPosition. The only issue is readability: "Printedxz" suggests x and z components, but CalculatePrintedSize returns a Vector2 and only .x is used. Someone reading the width calculation could wonder whether a depth axis is involved.

I'm renaming it to printedSize in camelCase and updating its single use in the _width line. That is the whole edit. I'm leaving _width's underscore prefix and the other names alone to keep this change narrow. The variable is local, so nothing else in the project can reference it. Behaviour stays identical, so there is no new test to write. A compile, plus a glance that a long message still scrolls fully across the clip range, is enough.